The static method in ScoreRankingWindow that opens the window has confusing variable names. The loaded prefab asset is called `obj` and the spawned instance is called `prefab`. The component variable is `wariwindow`, and it is unclear what that name means. There is also a redundant `as GameObject` cast. I want the code renamed so it reads clearly and matches the other dialog windows, with no change in behaviour.

Right now the open method loads "Prefabs/Parts/ScoreRankingWindow" into a variable named `obj` and instantiates it into one named `prefab`. So every later call, from SetParent to the position, scale and sibling setup to GetComponent, acts on something called `prefab` that is really the live instance. A reader could easily think the code is changing the asset. The `as GameObject` cast adds nothing, because the generic Instantiate already returns a GameObject. The `wariwindow` name means nothing that I can tell.

I'll swap the names so `prefab` holds the loaded asset and `obj` holds the instance. I'll drop the cast and call the component `window`. The same pattern is copied into RegNameWindow, SoundSettingWindow and MainCanvas, and RareItemWindow and WaitingWindow carry the same cast, so I'll tidy those the same way to keep them consistent. Behaviour must stay the same: the same parent, the same transform reset, and Open still gets info and modalCancel. Checking that the window still appears, last in sibling order under the canvas, is enough.